The test Job19_WriteToLogAppendsALine expects Mono to turn C:\VEST\MChart.log into nested folders under the current directory, and it creates those folders itself. That expectation does not match where WriteToLog actually writes. The test should read the log back from the path WriteToLog really uses.

Right now the test builds Environment.CurrentDirectory/C:/VEST, creates that directory, and reads MChart.log from inside it. The reason is an assumption that Mono with MONO_IOMAP=all treats the backslashes as separators. If WriteToLog writes to the literal "C:\VEST\MChart.log", Mono without that mapping treats the backslashes as ordinary filename characters. That gives a single file named "C:\VEST\MChart.log" in the current folder. On Windows it is the real path. So the folder the test creates is probably not where the write lands, and the read-back misses it.

I can use the same literal string "C:\VEST\MChart.log" for the read-back. It resolves the same way WriteToLog resolves on either platform, so I don't need to guess a folder layout or create directories. I should still check that WriteToLog really uses that exact literal. I should also check whether anything else depends on the created C:/VEST folder. The test should still confirm that both written lines, the unique one and the same line followed by " again", appear in that file.